While the modal dialog is open, choosing logout doesn't log the user out. The first attempt only closes the dialog, and the user has to click logout a second time. Logout should go through immediately even when the dialog is open. Other navigation, such as browser back, should still just close the dialog first.

The handler TutupModalDariNavigation runs when navigation starts. When IsBuka is true, it calls PreventNavigation and then closes the dialog through Tutup. The one exception is meant to be logout. That check compares context.TargetLocation to the exact string "/logout". TargetLocation is an absolute URI, though, so it includes the scheme and host. The comparison therefore never matches, and logout gets blocked like every other target.

I'll parse TargetLocation with new Uri and compare its AbsolutePath to "/logout". That ignores the host and port without me having to build a base-URI string to compare against. A few edge cases are worth thinking through. A query string or fragment won't break the match, because AbsolutePath leaves them out. A trailing slash or a different letter case would still fail to match, and I'm leaving that as it is. The comment above the check needs updating to say this. A test should check two things with the dialog open: a full logout URI goes through without being stopped, and any other URI is still prevented while the dialog closes.